When role data is gathered for saving or reporting, the lottery count is filled with the role's pass time, and the gold lottery left and right counts come from the diamond lottery counters. The saved or reported state is therefore wrong. Each field should carry its own value.

In this block of ServiceManager, the local variables other than mission come from the role's getters. Three of them read the wrong source. lotterycount calls role.GetPassTime(), so it just repeats passtime. goldlotteryleft and goldlotteryright call GetDiaLotteryLeftCount and GetDiaLotteryRightCount, which are the same calls that dialotteryleft and dialotteryright make on the next lines. The fields look like copy-and-paste leftovers. Whatever is built from them probably stores the pass time as the lottery count and overwrites the gold counters with the diamond values.

The fix is to point each variable at its matching getter: GetLotteryCount for the lottery count, and GetGoldLotteryLeftCount and GetGoldLotteryRightCount for the gold counters. I still need to confirm those getters exist on the role type, and add them with backing fields if they do not. I should also check whether the load or apply path reverses these mappings, because a matching mix-up there would hide the bug in a round trip. A test should give a role distinct values for pass time, lottery count, and each gold and diamond counter. It should then check that every value comes out in its own field.